On Mono, the Reason cell in the Quick-Adjust (batch adjust inventory) dialog does not work. Clicking it should open a dropdown listing the reasons by name. Instead, the edit ends at once and the first reason's ID is stored. This blocks picking a real reason when reconciling a count mismatch from Shift Change. The cell should open and stay open on the click itself.

The batch dispose list's gridItems combo columns fail under Mono. On the grid's first combo edit, Mono creates the form's BindingContext and rebinds. That rebind ends the edit straight away, and the cell keeps the first reason's or method's ID. So the user never gets to choose.

One fix is to work around this in each cell-enter or editing-control handler. Instead, I'll give gridItems its own BindingContext in the BatchDisposeList constructor, so there is no lazy creation and no rebind mid-edit. I'll also set EditMode to EditOnEnter, so that making the Reason cell current, as a click does, opens the editor directly. The method column shares the same path, so it is fixed too. One thing still needs a look: anything that currently relies on the form's context reaching the grid.

For the test, I'll extend the Shift Change scenario. I set CurrentQuantity to 30 and enter a ManualCount of 20 so the row is unreconciled, then press Reconcile and then Adjust Inventory. In the answered BatchAdjustInventoryDialog, I make cell [3,0] current. The assertion is that the cell is in edit mode and its editing control's text is "Discontinued", a name and not an ID, with no screen errors.